The local variable holding the parameters read from the tracker unit's device is named as if it were an async task. It is actually the finished parameter lookup, queried with TryGetValue for the min and max field angles. The misleading name invites someone to await it or treat it as pending. It should be renamed to describe what it holds, with no change in behaviour.

Right now the code calls deviceService.ReadParameters for the "PTZ.Limit.L1" group with the cancellation token. It stores the result in readParametersAsync, then calls TryGetValue on it for "PTZ.Limit.L1.MinFieldAngle" and "PTZ.Limit.L1.MaxFieldAngle". If either key is missing, it returns an empty PtzInfo. Since TryGetValue is called directly on the result, the value is already a lookup of strings and not a task. The "Async" suffix is simply wrong and makes the code harder to trust. The comment about the token cancelling the task probably adds to that impression, but I'm leaving it alone here.

The fix is to rename the local to parameters at the declaration and at both TryGetValue call sites. I'm not making the read asynchronous, which the old name might suggest. That would change the method's contract and its callers and goes beyond a naming fix. The conversion to degrees, the invariant culture parsing and the early returns stay exactly as they are. The existing tests only need to keep passing. No new test is warranted for a local rename.